The URI settings file is guarded by a named mutex, but the guard does not actually hold the mutex while the file is written or while the reset path rebuilds the file. Two processes or threads can therefore save or reset the URI configuration at the same time and corrupt or overwrite each other's data. The save and the reset should each hold the lock for their whole write, and always release it afterwards, even when an error is thrown.

Both the save path and the reset path build a Mutex named EBCONNECT_URI_UPDATE_FLG with initiallyOwned set to false. The out value they store in mutexAquired only reports whether the named mutex was newly created, so the code never takes ownership when it creates the mutex. Each caller then runs its branch that may throw UnauthorizedUriConfigException and goes on to write. Nothing serialises the work. I will construct the mutex with initiallyOwned true, so a caller that creates it owns it at once. I will also put SaveToUriConfigFile, and the whole UriFileInfo reset block that ends by rethrowing aelist.Current, inside a try whose finally calls m.ReleaseMutex(). Relying on the using block alone is not enough, because disposing a mutex that is still owned leaves it abandoned for the next waiter instead of releasing it cleanly.

One edge case needs care. When the mutex already exists, initiallyOwned true grants no ownership. The branch just before each try must then have acquired it, probably through a WaitOne, or must have thrown. If it can fall through without owning the mutex, ReleaseMutex throws, so I need to check that branch again. Tests should show that concurrent saves and resets run one after another, that a failing save or reset still releases the mutex, and that the reset's rethrow of aelist.Current still reaches the caller.